The main "Menu" only offers Date/Time and About. Users cannot reach the controls page or remove an item from it. The menu should also offer "Controls" and "Remove Item" entries, each doing its job when tapped, so these actions are reachable from the device's menu.

Right now the menu setup adds `mnuDateTime` and then `mnuAbout` to `mnuMenu.MenuItems`, and sets the caption to "Menu". Nothing else hangs off it. I will append `mnuControls` and `mnuRemoveItem` in the same block, set their `Text`, and hook their `Click` events. Keeping this next to the existing `Add` calls keeps the menu order in one place, instead of scattering it across the form code.

I also plan a "Date/Time" entry using the string overload of `MenuItems.Add`, wired to `mnuDateTime_Click`. That creates a separate `MenuItem`, and `mnuDateTime` is already in the collection, so I need to check whether users would see two Date/Time entries. Both fields must be declared and instantiated before this code runs, and `mnuControls_Click` and `mnuRemoveItem_Click` must exist with the `EventHandler` signature. Those still need a look. A test should check the menu's item count and order, and that tapping each new entry reaches its handler.